Carts on the map cannot be picked today. Clicking a moving cart either does nothing or selects the building under it, and there is no way to keep the camera on a cart as it travels. The wanted behaviour: a left click on a cart opens its panel, showing the cart's name. The panel's target button makes the camera follow the cart. A right click closes the panel, and the camera then stays where it is. Players need this to watch carts hauling goods between buildings.

Today a click on the map only resolves to whatever building sits on the clicked grid cell. A cart is never found by position, and the camera controller only handles zoom, so nothing can make the rig track a moving object. I want picking to check for a cart first. Carts are not on the grid, so I look for a live one within half a field of the pointer's ground point, take the nearest, and fall back to the building. The press has to be ignored if a tool such as the harvest brush or building placement holds the pointer, on that frame or the frame before, so placing a building does not also pick something.

For following, I let the camera controller subscribe to focus-request and focus-release events. Each LateUpdate it sets its parent rig's position to the followed transform. A release only clears the target if it is the transform currently followed, so a stale release from another panel cannot drop the current target. I chose this over having the panel move the camera itself, because the camera should own its rig. Buildings without a specialised panel also need a plain panel that reacts to picks.

The test runs on the real loop. It spawns a mine holding stone and a storage cart, waits until the cart is carrying a good, clicks its screen position, and checks the panel's name text reads "Storage cart". It then presses the target button and asserts the rig sits exactly on the cart. After a right click it asserts the rig stops moving while the cart does not, and that no errors were logged.